When a screenshot capture fails in the visual baseline script, because the viewport gives back no image or the file cannot be saved, the script calls Quit(1) but still goes on waiting and taking the later screenshots. One failure should end the run at that point. It should not keep producing captures and log lines after the failure has already been reported. The visual scenario test runner has the same problem and should behave the same way.

At present, Capture in CaptureVisualBaseline returns void. On a null image or a failed save it pushes an error, calls Quit(1) and returns. Quit only asks the tree to stop, though, so control comes back to the async capture sequence. That sequence then waits its ten frames and the one-second timer and calls Capture again for 02-shop-open and 03-stats-populated. A comment says so outright. The run therefore keeps going after it has been judged failed. It can also reach the final Quit(0) and the "CAPTURE COMPLETE" message, which would contradict the earlier Quit(1).

I plan to have Capture return bool: false on either failure path, true after the "Saved" print. Each caller checks the result and returns right away when it is false. I prefer this to throwing an exception or keeping a failed field that later steps check. It keeps Capture responsible for reporting the error and calling Quit, and the caller only has to stop. Quit(0) then runs only when all three captures succeed. I will replace the outdated comment with one stating that a failed capture has already called Quit(1).

TestVisualScenarios needs the same treatment. Its Capture becomes bool, and RunTractorTutorialFlow becomes Task<bool> so the result of its final capture, and of the early BuildMenu/ShipGrid-missing captures, reaches the caller. A test should check that a forced null image leads to exactly one Quit(1) call, that no later capture runs, and that no Quit(0) follows.